The duct/hanger placement jig is out of step with the rest of the project. The duct run model and the block-inserter scaling helper have been reworked elsewhere, so the jig's references to the run's start, end and direction, and to the unit-scaling call, no longer line up with what those types expose. The jig should build against the current model and behave exactly as before: same prompts, same hanger spacing and offsets, same preview line, marker circles and distance label at the same scaled sizes. Nothing the user sees should change.

Today the jig reaches into its DuctRun in many places. It sets the run start from the first picked point, then from the midpoint of the A–B segment that also defines the width. It uses the run start as the base point for the later prompts and compares each acquired point against the run end to return NoChange. It computes the run length and unit direction for hanger spacing, draws the preview line from start to end, and builds the side marks in both updateHangerPoints overloads from the start point. Separately, it calls BlockInserter.ConvertToDrawingUnits for the default 2-unit joint offset, the 8-unit label text size, the 36-unit Z lift of the label, and the 2-unit radius of the marker circles.

The underlying need is consistency. DuctRun now names these members StartPt, EndPt and StartDir, and BlockInserter names the helper ScaleValue. Every read and write in this file has to follow, or the project will not build. The job is purely mechanical, and I want the values flowing through each call to stay the same.

I could leave compatibility aliases on DuctRun and BlockInserter so this file keeps compiling untouched. That would leave two names for the same thing and invite drift, so I'd rather update the call sites directly. The file is the main consumer of these members, and a direct rename keeps the jig readable against the current model.

The one spot needing more than a rename is the trapeze strut offset in the ELEC overload of updateHangerPoints. There it takes a perpendicular of the run's direction. I'm switching it to StartDir. For a single straight run the direction at the start is the direction of the run, so the perpendicular and the half-height-plus-insulation offset should come out the same. I still need to look at how DuctRun computes StartDir and make sure it is kept up to date as EndPt changes during the drag, not only when StartPt is set. If it were stale, the strut marks would swing the wrong way while the cursor moves.

ScaleValue should probably return the same result ConvertToDrawingUnits did for the drawing's units; I'll confirm that in BlockInserter rather than assume it. Otherwise the default joint offset, text size, label lift and circle radius would silently change scale. The equality checks against EndPt and the Ctrl path that adds EndPt as a forced last point depend only on the property holding the latest control point. I need to confirm that setting CtrlPoint still updates EndPt the way it updated EndPoint. I should also check other callers of the old names elsewhere in the project.

A test should pin down observable geometry rather than names. For a known A and B, the start is the midpoint and the width is their distance. For a known end, the hanger points land at the offset and then at each spacing along the run, with Ctrl forcing a point at the end. Side marks sit half width plus insulation and trapeze offsets from each hanger, and the ELEC strut offset is half height plus the absolute insulation along the perpendicular. The scaled text size, label lift and circle radius should match the values produced before the rework.